When a request to populate product library info lists a map ID whose product class has no series, product, instance or AOI tables of its own, and a valid chart's map ID comes after it in the same request, the valid chart must still come back fully resolved. Only the bad ID should be reported as invalid. Nothing currently guards this ordering, and a regression would silently drop good charts from mixed requests.

`PopulateProductLibraryInfo` takes a geodatabase path and an `IBSTRArray` of map IDs. It returns an `IPropertySet` keyed by each map ID, and each entry carries `c_str_PropertyError` and `c_str_PropertyMapID`. The risk is that processing an ID whose class exists in `PL_ProductClass` but has no tables could throw, break out of the loop, or leave cached lookup state behind that spoils the IDs after it. I still need to read the loop to confirm how it handles a missing table and whether any cursor or table reference carries over between iterations. The code apparently needs no change here, so what I want is a test that pins the behaviour down.

The test adds a second class, SID, to `PL_ProductClass` with the same parent solution and no tables of its own. It then asks for the SID ID first and the existing ENR chart ID second, because the bad ID has to come before the good one to catch leaked state. It asserts that exactly two entries come back and that the SID entry reports "Invalid MapID". For the chart it asserts an empty error and the resolved MapID "Aeronautical::ENR::Low::L-1::L-1A::Main". The test checks the entry count and both entries rather than just the absence of an exception, so a silently skipped chart also fails it.